The clock-out activity keeps the record it was handed in a local called `temp`. That one record is shown on screen, posted to the clock-out endpoint, replaced with the server's reply on success, and kept so a retry after an error posts it again. With so vague a name, this role is hard to follow, especially since the click handler captures the variable. The same naming problem runs through the clock-in, history, list adapter and login screens. The wanted outcome is identifiers that say what they hold, with no change in behaviour, so the activities are easier to read and review.

Today the clock-out activity deserializes the "ClockOutData" intent extra into a `ClockingData` and stores it in `temp`. It fills the name, number, check-in date and time, check-out date and time, and worked-hours fields from it. The click handler then posts `temp` to "api/clocking/out". On an OK response it reassigns `temp` from the response content. On an error it leaves `temp` alone, so a second tap posts the same record again. All of that rests on a variable whose name says nothing about what it holds.

The fix is a straight rename to `clockingData`, which matches the type and the name already used for the same data in the history screen's `GetClockings`. I considered bigger clean-ups, such as splitting the response into its own variable so the success path doesn't overwrite the captured record. I'm leaving them out. The existing comments describe that reassignment as current behaviour, and folding a behaviour change into a naming pass would make both harder to review. So every use changes together: the display assignments, the `TimeSpan.FromMinutes` call, the post body and the reassignment in the success branch. The two comments that mention `temp` need updating too, or they will point at a name that no longer exists.

The lambda captures the variable, not its value. Renaming keeps it a single captured local, so the retry and overwrite semantics stay exactly as they are. I need to make sure no other local or field called `clockingData` exists in this activity's scope, which would cause a shadowing conflict. In the lines I have, nothing suggests one, but I'll check the whole file before building.

The same pass reaches other files. The clock-in activity gets the same `temp` → `clockingData` rename. In the history activity, the NFC-disabled dialog builder is misleadingly named `buildSite`, the tag variable is named `tagId` though it holds a `Tag`, and the helper is called `client` where the other screens say `request`. There, a comment also wrongly says `dateFilter` stays at 0 when it is `dateParams` that does. The adapter's `wokedHrs` typo gets fixed. In login, `test` becomes `isObrovioUser`, the `MainActivity` local stops shadowing the type name, and `email` becomes `userName`, since it is sent as the "UserName" parameter and can be replaced by a QR login's username.

There is no logic to assert, so the check is that the project compiles and the screens behave as before. The clock-out screen should show the same fields from the extra, and worked hours of 135 should still show as "02 h : 15 m". A failed post followed by a second tap should still send the original record, and a successful post should still navigate to the menu with the task cleared.